Monster1205NormalActionGroup cannot be extended from other source files. Its members cannot be split across files the way the sibling action-group proxies allow, and the file imports a namespace it never uses. The class should accept members from other files and keep its imports tidy.

Today Monster1205NormalActionGroup is a plain public class deriving from MonsterActionGroupParent. Each of its wrappers forwards one native callback through a stored method pointer. Because the class is not partial, no other file can add members to it. Nested types or static setup that the neighbouring groups, such as Monster120602NormalActionGroup and Monster121204NormalActionGroup, keep in separate parts would collide with this declaration. Marking it partial fixes that without changing its base class, its visibility or any wrapper. I prefer that to moving every member into this one file, which would break the split layout the other groups follow.

The file also imports Il2CppInterop.Runtime.Startup, which nothing here seems to use, so I drop it. That matches the cleanup in the other proxy files. Every other part of this class in the project probably also needs the partial modifier, and I should check that. A build is the real test: all parts of the class must merge without duplicate-member errors, and nothing may still depend on the removed import.